When a saved beehive is loaded, the game object rebuilt for it lacks the honey-production controller its prefab carries, so honey production does not work after a reload. A restored beehive should come back with its production, as a freshly placed one would.

CreateComponent builds a fresh game object for a saved component type, the way its prefab would. It adds every component while the object is inactive, so each Awake finds the others, then activates it. Today the only companion it adds is a BuildingConstructionController, and only when the type derives from Building. A Beehive restored this way comes back without its BeehiveProductionController. Whatever reads production from that controller probably finds nothing after a reload.

I will follow the existing pattern and add a check on typeof(Beehive).IsAssignableFrom(type) that adds the production controller before the component itself. I am keeping it as a separate condition rather than an else branch, because a beehive is probably also a Building and needs both controllers. Putting it ahead of AddComponent(type) keeps the rule that the controller exists before Beehive's Awake runs. I will update the summary comment to match. A test should load a saved beehive and check that honey production runs.